The export's save dialog always opens with an empty file name. The suggested name "SystemFileData.tsv" is assigned in code but the dialog never receives it. Users should see that name pre-filled and be able to accept it or change it.

In DoExport, outputFile is set to "SystemFileData.tsv" and then passed to ShowSaveFileDialog as an out argument. With out, the callee cannot read the incoming value; it must assign the parameter before reading it. So the default name is dead, and the old comment says as much. To pre-fill the dialog, the value has to go in as well as come out, which means changing the parameter to ref. Calling a separate setter on the dialog first, or adding an extra input parameter, would also work, but ref matches the in-out behaviour we want and keeps the call site small.

This changes the common dialog interface and its implementation, and probably any fakes in tests. The implementation needs a look so it seeds the dialog's FileName from the incoming value. Other callers that use out must switch to ref and initialise the variable. On cancel, the code returns early and nothing is written, as before. A test should pin down two things: the dialog receives "SystemFileData.tsv" as its initial name, and the path the user picks is the one the export uses.